When the battle HUD is built, its UI camera reference is never set to the UI root's own camera. The setup instead tries to attach a fresh Camera through that reference afterward. The HUD should point at the UI root's existing UICamera before wiring, so it works with the real camera.

Right now the HUD setup wires `hud` through `SceneKit.Wire` without assigning `uiCameraRef` from the UI root. After the particle systems are added, it dereferences `hud.uiCameraRef.gameObject` to add a brand-new `Camera` with `orthographicSize = 1f`. Whether that reference is even populated at that point depends on what `Wire` does, which I still need to check. If it is not set, this throws. If it is set, it builds a second camera instead of using the one the UI root already carries. The comment about NGUI's camera being unrotated and one unit high describes a setup the real UI root presumably already provides.

I'll set `hud.uiCameraRef = uiRoot.GetComponent<UICamera>()` before `SceneKit.Wire(hud)`, so wiring sees the real reference, and I'll drop the ad-hoc camera creation. This assumes `uiRoot` actually has a `UICamera`, which is worth confirming. A test should check that after the build `uiCameraRef` is non-null and belongs to `uiRoot`'s game object.